In the farm contact's field operation list, the remove action for a selected field work item does not work. The item's tag holds a field operation, not a field work order, so the cancel step fails or acts on the wrong kind of record. The selected field operation should be deleted for the current farm contact and the list refreshed.

The handler takes the first selected item in listViewFieldOperationFieldWorks and casts its Tag to FieldWorkOrder. It then passes it to FieldWorkOrder_Manager.CancelByFarmContact along with the FarmContactID from _App.NavigationState. The list is the field operation list, though, and its items probably carry FieldOperation tags. If so, the cast throws at runtime. Even if it didn't throw, cancelling a work order is not what removing an operation from this list should do. I'll cast the tag to FieldOperation and call FieldOperation_Manager.DeleteByFarmContact with the same farm contact id. I'll keep the existing flow where a true result triggers RefreshData. I still need to confirm that DeleteByFarmContact exists with this signature and returns bool.

The guard on SelectedItems.Count stays, so nothing happens when no row is selected. I should check how the list is populated, to be sure every item's Tag really is a FieldOperation. A test should select a field operation, invoke the action, and verify that the operation is deleted for that farm contact and gone from the list after refresh. It should also verify that the handler does nothing when no row is selected.